A dose the player has already picked up from a stash can still get pulled into an NPC's hands, and so can a world dose that has been freed or deleted. Only a dose still lying in the world should count as available to hand over.

The helper just above wraps its checks in a try/catch that returns false. HeldBy already treats a zero Pointer on the Il2Cpp object as a freed or deleted item. Nothing yet answers the plain question of whether a world Interactable can still be picked up. The code that moves stash doses to NPCs probably holds on to Interactable references for a long time. Meanwhile the player can take the dose, which sets inInventory, or the game can destroy it. Acting on such a reference either steals from the player's inventory or touches a dead native object.

I'll add a small internal Alive(Interactable) in the same style. It returns false for null, false for a zero Pointer (cast to Il2CppObjectBase, matching HeldBy), and otherwise true only when inInventory is null. Any exception also means false. I'd rather have one shared predicate than repeat these checks at each call site, so the call sites that pick a dose for an NPC still need to be found and switched over. Tests should cover four cases: null is rejected, a destroyed item is rejected, an item in the player's inventory is rejected, and a loose world dose is accepted.